When price-label printing throws an exception, the error is only logged. The caller never learns of it. Updating the price-label print count also silently swallows exceptions and reports success. Both failures should surface, so the user is told and the print count is not treated as updated.

The printing method catches every exception, logs it with logger.Error as "打印异常", and then returns normally. Whatever calls it therefore goes on as if the labels printed. The method that updates the print count through ProductPriceLabelUtils.UpdatePriceLabelNum only handles a false Item1. In that case it shows "更新价签打印次数失败" and sets result to false. Any exception falls into an empty catch and leaves result as it was, probably true, so a crashed update looks like a success.

For printing, I rethrow after logging rather than return a status, so the caller's existing error handling sees the failure. I still need to check that every caller catches it or that it is acceptable for it to propagate. For the count update, the exception path should log the error, show the same message, and set result to false, like the service-failure path. A test should pin down that an exception from UpdatePriceLabelNum yields false and that a print exception reaches the caller.